The leave filter control does not remember the "Only list last" checkbox between sessions. Status and the two type masks persist through the control defaults, but this option resets every time. Users who always want only the latest entry must re-tick it each time, so it should be saved along with the others.

SaveDefaults in the leave filter control fills a WellaRia.LeaveFilterControlDefaults object. It builds StatusMask from the status checkboxes, ORing in LOARequest and the other flags. It stores LeaveTypesMask from ctlTypes and ApprovalTypesMask from ctlApprovalMask. The doc comment says the date periods and chkOnlyListLast are deliberately left out. The defaults object probably already has an OnlyListLast member, since I mean to assign to it. If it doesn't, that member has to be added in the other project first.

The fix is to assign chkOnlyListLast.Checked to defaults.OnlyListLast next to the mask assignments, and to rewrite the summary so only the date periods are said to be excluded. Saving is only half the round trip. I still need to check that the matching load method applies OnlyListLast back to the checkbox, or the saved value will have no effect. A test should save with the box checked, then load into a fresh control and confirm it comes back checked. A second case should do the same with the box unchecked, and both should check that status and masks are unchanged.